When the game quits by itself, for example on Escape at the login menu, the command runner does not notice. It keeps running frames and reports success, and the "quit" command never performs a real quit either. Any quit should end the player, with OnApplicationQuit running so settings are saved.

Right now RunUntilIdle loops until Engine.IsIdle or the time budget runs out. RunFor loops until its end time. Neither looks at Application.QuitRequested, so a quit the game asks for mid-command is ignored and frames keep running. Execute then returns true for "wait" and for the ordinary commands that fall through to RunUntilIdle. The "quit" command only returns false and never goes through Application.Quit. That probably means the OnApplicationQuit path, where settings get saved, doesn't run for it.

I'll make "quit" call Application.Quit() before it returns false. Both loops will also stop once QuitRequested is set. "wait" and the fall-through path will return !Application.QuitRequested, so a quit raised by a key press ends the session. The runner checks the flag rather than having the game signal quits some other way. Whether Application.Quit really fires OnApplicationQuit and sets the flag in this harness still needs a look. The test should send Escape at the login menu, expect Execute to return false, and then check in a fresh Game on the same folder that the music and sound settings were saved.